The main form's product grid misbehaves in three ways. When rows are coloured by their local revision state, one row's colour spreads to every row under Mono, so the grid cannot show which labels are new, current or outdated. After an import from the right-click menu, the grid fails to reselect the same product and language, because the language value it compares against is not the language. The Update All button does nothing when clicked. Each row should keep its own colour, the same product/language pair should be found again after a refresh, and Update All should process every listed record.

Under Mono, every row added to DGV_MainTBL gets the row template's own DefaultCellStyle object rather than a copy. Setting BackColor on one row therefore changes that shared object, and every row takes on the same colour. I could assign a fresh style at each place that colours a row, but those places are spread through the form, and any one I miss brings the bug back. Instead I give each row its own style when it is created, in a RowsAdded handler wired up in the constructor next to the CellMouseClick one. Copying RowTemplate.DefaultCellStyle, rather than starting from an empty style, keeps whatever the template sets. The handler only touches e.RowIndex. I still need to check how the grid is filled: if several rows arrive in one event, e.RowCount would also have to be covered.

The language lookups read Cells(7), but the language code sits in column 2. Column 5 holds the revision date. Both the scroll-and-select loop in the search routine and the context-menu action use the wrong column. The menu action reads it into SelLangCode before UpdateAllData rebuilds the grid, and passes it into UpdateAllData. Both places need column 2, so that the pair remembered before the refresh matches the row found after it.

MBTN_UpdateAll's click handler is empty. It should call ProcessAllRecords, which I expect is the existing routine for processing every record; I'll confirm what it does before wiring it up. The tests drive the form through its buttons and menu on Local storage. They should pin down the following. A refresh lists every remote pair, all rows white. After a refresh, each pair is coloured independently by its stored revision. A right-click import leaves the same code/language row selected. Update All stores every listed record.